When a laser is disabled it stays listed as active until its caution ray has finished shrinking. Anything that counts or iterates the active lasers during that window still treats it as live. A laser should stop counting as active as soon as Disable is called.

Right now Disable cancels pending invokes and may start DisableCoroutine. That coroutine shrinks the caution ray over several frames at growingSpeed. Only at the end does it add the laser back to laserPool, remove it from laserPoolActive and deactivate the object. So for the whole shrink the object sits in laserPoolActive although it is already being disabled. Any code that walks that list or checks its count probably sees a stale entry. A second Disable call on it could also start a second shrink.

I'll move the removal from laserPoolActive to the top of Disable, right after CancelInvoke. That way it happens on every path, whether the coroutine runs or not. The return to laserPool stays at the end of the coroutine, because the object must not be handed out again while it is still shrinking. Calling Remove on a list that no longer holds the object is harmless, so a repeated Disable is fine. I'll update the coroutine's summary to say the laser is already off the active list. A test should check that laserPoolActive no longer holds the laser right after Disable, and that laserPool gets it only once the shrink finishes.